When tier prices are synced to Magento, the website each tier price belongs to is lost: the value is always sent empty. Tier prices that carry no customer group are also rejected as invalid. Website-specific and group-less tier prices should reach Magento unchanged.

When tier prices are copied into the list sent to Magento, each ProductTierPrice gets its customer_group_id, price and qty from the source, but website is hardcoded to string.Empty. That drops any website scoping the source tier price carries. I'll pass tierPrice.website through instead. An empty website still arrives as empty, so the old behaviour survives for those entries. A tier price whose customer_group_id is set to "32000" just above keeps that override as before.

The validation check only accepts a tier price when customerGroups.ContainsValue(customer_group_id) holds. So a tier price with a null or empty group is marked invalid and dropped, even though it is probably meant to be general. I'll also treat string.IsNullOrEmpty(customer_group_id) as valid. I still need to check whether later code handles a null group when the request is built. Tests should cover three cases: the website value passes through, an empty group is accepted, and an unknown non-empty group is still rejected.